In endless mode, the record sign should appear where the player's previous best distance is. Right now it shows up a fixed distance ahead of the car once the car gets close to the record. The sign is meant to show exactly where the old record is, so that placement is misleading.

In EndlessRecordSign, each frame I work out distanceFromCarToRecord as previousRecord minus GameManager.CalculateDistance(45, Car.position.x). When that value drops below offset, the sign is moved to the car's x plus spawningDistance. The existing comment calls this 200 ahead. So the sign's position depends only on when the check fires, not on where the record is. With a record of 500 and the car at 485, it lands far past the true mark. The fix is to put the sign at the car's x plus distanceFromCarToRecord, which is 15 ahead in that example, and to correct the comment to match.

One assumption matters here. Adding distanceFromCarToRecord directly to a world x treats the units from CalculateDistance as world units. I should check that the conversion is a 1:1 offset. If it is not, the sign will still be off.

The raycast placement that follows is unchanged, and it still retries every frame until it hits terrain. Between retries the car keeps moving, so distanceFromCarToRecord shrinks. Because the car and the shrinking distance move together, the computed target stays at the record.

A test should pin the sign's x to the record position across several car positions inside the offset.